The smoke tests judge whether a crate or pawn is inside the Starhopper's hull through a one-off yes/no helper on SmokeReport. The hull box should instead be exposed as a region that every check queries in the same way. That keeps the stow, loose-crate and shore-leave checks agreeing on one definition of "inside the hull" and lets later checks reuse it.

At present the stow check, the loose-crate check and the pawn check in another test each call SmokeReport.IsInsideStarhopper with a ship-local position. The stow and loose-crate checks fail with "outside the hull" when it returns false. The comments note that the hull box is deliberately separate from the container test, because a crate can rest inside the ship's container while lying outside the hull. A bare boolean function hides the box itself, and other code that wants the bounds cannot get at them. I am exposing the hull box as an object, StarhopperInterior, that has a Contains method. Every caller then asks that one box, and any code that needs the bounds can read them from it.

Each caller swaps IsInsideStarhopper(x) for StarhopperInterior.Contains(x) with the same local vector. The container checks and failure messages stay as they are. The further files, probably SmokeReport itself, define the new member and drop the old helper, so all callers need to move. Contains has to keep the old boundary semantics exactly, including whether the edges count as inside. A test should pin that a point just outside the hull but still in the container fails.